When a new Style object is assigned to the chart series line style (StyleForSeriesLine), the style designer that was already built keeps using the old style. Later edits through it act on stale data. Assigning a different style should make the designer reflect that new style.

Today the StyleForSeriesLine setter returns early when the new value equals the current one. Otherwise it writes through SeriesLineStylePropertyInfo inside a ComponentUpdate and raises ComponentChanged. It never touches _seriesLineStyleDesigner, and the comment says plainly that an existing designer is not rebuilt. The cached designer is built on first access by EnsureSeriesLineStyleDesignerInitialized. So once it exists, it stays bound to whatever Style object was current at that moment. After a new Style is assigned, it points at the old one.

The simplest fix is to clear _seriesLineStyleDesigner right after setting the value. The existing lazy initializer then rebuilds the designer from the new Style on next use. I prefer this to rebuilding the designer eagerly in the setter, since it reuses the one construction path. The early return for an equal style stays as it is, so equal assignments keep the current designer. The same setter pattern appears in sibling chart designer classes, and each needs the same reset. A test should assign a new Style after the designer has been accessed and check that the designer now reflects the new style's border values.